After the planar UV remap, the mesh's second UV channel no longer lines up with its vertices. The old UVs are meant to be kept in uv2, but they are stored in the original vertex order and count, while the rebuilt mesh has one vertex per index entry. Anything reading uv2 afterwards gets wrong or mismatched coordinates.

Right now MapUVWithAngle copies mesh.uv straight into mesh.uv2 before anything else happens. It then walks each submesh's index list and emits one Vertex5D per index entry, and Vertex5D.AddDataToMesh writes those back into the mesh. The comment I'm adding states the premise: each index entry becomes its own vertex. So the new vertex count is probably the total index count, not the old vertex count. An early assignment to uv2 is then either the wrong length or gets discarded or overwritten when AddDataToMesh rebuilds the arrays. I'd want to confirm which by reading AddDataToMesh.

The fix collects the old UV for each index entry, meshUVs[indeices[j]], in the same loop and order that builds submeshData. I assign uv2 only after AddDataToMesh, so the two arrays stay aligned. I'm not trying to keep shared vertices with an index remap, because the rest of the method already unrolls them. If the mesh has no UVs, meshUVs is empty and nothing gets read from it. uv2 then becomes an empty array. A test should check that uv2's length equals the new vertex count and that each entry matches the original UV at the corresponding index. It should also cover a multi-submesh mesh and one without UVs.